The challenge controller hard-codes the number of active challenges as a bare 3 in several places: when building the initial set, when checking a saved profile's length, and when filling empty slots. Changing how many challenges a player has means finding every one of these and keeping them in sync. The count should be defined once so the whole routine follows it.

Today the routine does three things with the same bare 3. If activeChallenges is null, it allocates a fresh array of 3 and fills every slot. If the stored array's length differs from 3, it resizes ProfileManager.profile.challenges to 3, which pads with nulls or drops extras. Then it loops over 3 slots and fills any that are null. Each check has to agree with the others. If the allocation, the length check and the fill loop disagree, a profile could be resized to one size and then indexed past its end, or left with null slots that never get filled.

I'll use one constant, NumberOfChallenges, in all five places. Other classes are getting the same treatment, such as Challenge.SkipableInRunSessions. Behaviour should not change while the value stays 3. A test should cover three cases: a null list is filled to exactly NumberOfChallenges non-null entries, a shorter profile is padded and filled, and a longer one is trimmed to that count.